There is no test showing that a signal described by an XML element can load its samples from a separate binary stream. A regression in the XML description path, or in how the data chunk is located and read, could go unnoticed. A test should confirm that samples, axis offset and scale, and the description text come through correctly.

SignalD has a Load overload that takes an XML element together with a stream. The element describes the signal: a version, the text, per-axis name, offset and scale, a length, and a data section. The data section gives the element type and chunks with a file offset, a compression mode and a data offset. The existing tests seem to cover file-based loading and rejecting files of another kind, but nothing covers this XML-plus-stream route. I add a fact that builds a small document in memory and writes three doubles, 1.5, -2.0 and 8.0, with a BinaryWriter into a MemoryStream.

I keep the chunk as simple as possible: origin 'begin', file offset 0, no compression, data offset 0. A failure then points at the basic parsing rather than at offset arithmetic. The stream is not rewound after writing, so the loader probably has to seek itself according to the origin, and this test checks that. I give the x axis distinct values, offset 2 and scale 0.5, so a swap or a fallback to defaults shows up. The y axis stays neutral. The assertions check the data array, OffsetX, ScaleX and Text. No production code changes.